The item-permission work in the Permissions namespace is hard to follow and out of step with the request the "add permissions" activity queues. That activity fills the request from the workflow context: the site and web IDs, the list as a GUID, the item ID, the user, the permission level and which operation to perform. The code that carries out the request still reads a site URL and a generic list value. The request's members should have clear names that say what they hold. Every grant, replace and remove path should open the site, web, list and item by exactly those values.

Right now each permission routine in this file, inside SPSecurity.RunWithElevatedPrivileges, opens the site with new SPSite(pr.SiteUrl). It then opens the web through elevatedSite.AllWebs[pr.WebId] and the list through elevatedWeb.Lists[pr.List], and fetches the item by pr.ItemId. Where a routine checks an existing binding, it calls HasRole with pr.List.ToString(). HasRole turns that string back into a Guid with new Guid(list), so the value has to be GUID text.

The request these routines consume is filled by the activity that queues it, and its members are currently named with single letters, a through g. The reason for those names is unclear, and they make it hard to match what is written to what is read. Reading the activity: it sets the operation from OverrideCurrentPermissions to Level1 or Level2, the item, the list as new Guid(ListId), the site and web IDs from __Context.Site.ID and __Context.Web.ID, the user and the permission level. So the request holds a site ID, not a URL, and the list is a Guid. The names this file reads, SiteUrl and List, don't describe that.

I'm giving the request members descriptive names that match their contents: Operation, SiteId, WebId, ListId, ItemId, User and PermissionLevel. This file then reads them by those names. The site is opened by ID with new SPSite(pr.SiteId), which SPSite supports directly. This fits better than rebuilding a URL, because the activity only has the ID from context and an ID stays valid if the site's address changes. The list is looked up with Lists[pr.ListId], and HasRole gets pr.ListId.ToString(). The rest of each routine stays the same: the retry loop with its counter i, the per-pass refetch of the item in the routines that do that, and the AddRoleAssignment and RemoveRoleBinding calls. I also correct the comment above HasRole's Guid parse so it names pr.ListId.ToString() as what callers pass.

I'm not switching HasRole to take a Guid. It parses a string, and every caller already hands it GUID text. Changing its signature would widen this work without fixing anything, so ToString() on the Guid stays. There are edge cases. A site ID for a site that has since been deleted fails at the SPSite constructor, and a web or list ID that no longer exists fails at the indexer, much as a bad URL or list key would before. A malformed ListId string never reaches this code, because the activity's new Guid(ListId) throws FormatException before anything is queued. HasRole still reads the stored item, so assignments removed but not yet saved may still count as present. I'm leaving that behaviour as it is.

Everything that writes or reads the request has to move to the new names together. In the activity, request.a through request.g become the named members. The request type itself needs its members renamed, and any serialization of queued requests probably needs a look, so that a request queued under the old layout isn't silently misread. Other users of this type across the solution still need checking as well.

A test should queue a request through the add-permissions activity with both values of OverrideCurrentPermissions. After the work batch commits, it should confirm that the expected role assignment appears on the item in the workflow's own site, web and list. The remove path should drop only bindings the principal actually holds. Tests should also check that HasRole receives text it can parse, for the grant and remove routines, and for the replace routine that calls HasRole.